This form's code has some confusing names and small awkward bits that make it harder to read and search. The tip-display method is spelled with a stray capital in the middle, so it is easy to mistype or miss in a search. A local holding a group name is named as if it were something else. A few expressions are more roundabout than they need to be, such as a negated equality test and an explicit string conversion inside a concatenation. I'd like these tidied up as a pure readability cleanup. Nothing the form does should change.

The form shows status messages through a private method called DispLayTips. That method checks InvokeRequired and, when it is off the UI thread, re-invokes itself through an Action<string> before setting Tips.Text. It is called from many handlers: after adding an item from CmbSelect, in the selection-change callback, after deleting a range, after restoring data, after the check routine, and after changing a line's group. The capital L in the middle reads like a typo. Anyone grepping for "DisplayTips", or reading next to DisplayMateName, will trip over it.

I want to rename it to DisplayTips. It is private, so every call site should be in this form, but I will search the whole project to confirm nothing else refers to the old spelling. The self-reference inside the Invoke call has to be renamed together with the declaration. If it is not, the code either fails to compile or points at a stale name.

In the combo-selection handler, the local that takes mate.GetGroupName(CmbSelect.SelectedIndex - 1) ?? "" is called imate. Its meaning is unclear; it holds a group name. The change-ownership handler further down already calls the same concept group when it passes it to mate.AddGroup. Naming this one group too makes the two handlers read alike. The scopes are separate methods, so there is no clash.

Two expression tweaks go along with the renames. MuCmb.Enabled = !(sel.Line == -1) becomes sel.Line != -1, which is the same truth value written directly. It also matches the style of the sel.Line != -1 checks elsewhere in the file. The row-selected tip concatenates sel.Line.ToString() onto a string. Dropping the ToString changes nothing, because string concatenation converts the int the same way in the current culture. I considered switching that message to string.Format like the range message. That would change the shape of a translatable string looked up through ML.GetText, so I leave the message keys and default texts exactly as they are.

Edge cases are limited because this is a rename and rewrite with no change in meaning. The early return when CmbSelect.SelectedIndex <= 0 is untouched. So is the -1 sentinel from mate.Add and mate.AddGroup, and the thread-marshalling path in the tip method. I need to make sure no designer-generated code or event wiring refers to DispLayTips by name, since a string-based reference would not be caught by the compiler. I also need to check that any resource or reflection lookups still work. The same cleanup pass touches other files too: unused usings, a redundant null check before string.IsNullOrEmpty, misspelled parameter names like strcutType and contex, and stray double semicolons. Those are handled there, independently.

There is no logic to test here beyond a build. A useful check is that the form still compiles and that selecting a line shows the "Mate_RowSel" text followed by the line number. A selected range should still show the start and stop message. The delete menu should be enabled whenever something is selected, while the move menu should be enabled only when sel.Line is not -1. Calling the tip method from a background thread should still update Tips.Text without a cross-thread exception.